Several helper methods use cryptic or meaningless names, for example the connection parameter `q1` in `UsunDokumentyWyslane`, which makes the code hard to read and maintain. Each method's names should say what the value is, and behaviour must not change.

`UsunDokumentyWyslane` takes a `SqliteConnection` named `q1` and a `tylko_znaczniki` flag. It builds one reusable command on that connection. When the flag is false, it also runs a second query for `IdDok` values where `(flaga&2)=2`, again on `q1`, and then deletes the related `pozycje` rows. The name `q1` tells a reader nothing. I will rename it to `polaczenie` ("connection") so it matches the Polish naming already used in the method. This fits the wider cleanup that replaces names like `andek` and `tawy`.

Only the parameter name and its two uses inside the method change. The rename is local, so no caller needs a change unless one passes the argument by name, which I still need to check. I will not restructure the delete logic or the command handling in this pass. There is no behaviour to test beyond a clean build and the existing delete paths still working.